Passing a CAD document to another process or AppDomain, for example to run a translation, fails today. The product and the entities it holds cannot be binary-serialized. A translation needs the whole document graph to cross that boundary intact. It does not need the process-local planning data.

CadProduct carries no serialization attribute. It holds a reference to its owning CadDocument, the entity collections and lookups, and two planning properties, ProcessPlanning and InspectionPlanning. Even with the document marked, any attempt to serialize it would therefore stop at the product. The problem goes further than one class: every type the graph reaches has to be marked. That includes the entity base classes, parts, assemblies, bodies, faces, views, heavy mesh data, and id structs such as DynamicObjectTypeId and AttributeDataConnectorId. I am marking all of them alongside this file.

For CadProduct itself, I mark the class serializable. I exclude the two planning properties through their backing fields with field-targeted NonSerialized, because auto-properties give me no field to annotate. The planning belongs to the process that made it, and a translation has no use for it. Excluding it is simpler than making ProcessPlanningInfo and InspectionPlanningInfo serializable, which would still need a look. After a round trip, both properties come back null, so any code that reads them on the receiving side has to tolerate that. A test should serialize a populated product and deserialize it. It should then check that the entities and lookups survive and that both planning properties are null.